The LS2 temperature display editor has no localization keys for the choices it offers: home page, home timeout, set point resolution, back light mode, colour and timeout, button mode, LED mode, LED colour and LED guide light. Those drop-downs therefore cannot show translated text the way other global module properties do. Every choice of the LS2 display should have a localized label, so the editor reads consistently in every supported language and the translators have stable keys to fill in.

The keys file already groups localized choice labels per property as nested static classes, each with readonly Key fields named S0, S1 and so on, one per option index. The LS2 temperature display editor, which imports TemdisLs2 from FENTATIA.ObjectModel.OptionModels.Modules.Temdis, has no such group to draw its labels from. So its options either show raw values or use text that does not go through localization.

I am adding a Temdis1 class next to the existing property groups. Inside it sits one nested class per setting, each following the same S-index pattern. The counts match the choices I intend to offer: two for Home, Resolution, BackLightColor, LedMode, LedColor and LedGuideLight; three for HomeTimeout; four for BackLightMode; five for ButtonMode; six for BackLightTimeout. I am keeping the existing pattern instead of deriving keys from enum member names. Index-based keys line up with how the combo boxes bind by position. They also stay stable even though enum names like ResolutionEnum are now being renamed from One/Two to Dp1/Dp2.

The editor file gets using aliases for Temdis1 and the shared Intensity keys. Its item lists can then refer to Temdis1.BackLightMode.S2 and similar keys compactly. The resource files still need entries for each new key in every language. A test should check three things: every Temdis1 key resolves to a non-empty string, each nested class has exactly as many keys as the matching option list in TemdisLs2, and the key order matches the stored value order.